The menu tests start at J64 and skip the escape menu altogether. Nothing checks the escape menu's basic flow in a hosted game. That flow is: pressing Escape opens the menu in front of the camera, the background darkens, Settings swaps to the settings page, Back returns, Resume closes it, and Escape toggles it. The test scene also has no escape menu built yet, so it cannot be driven. Add the menu to the test scene, with its camera riding on the game's Main Camera. Then add a J55 test that drives this flow through real input actions and mouse clicks, so regressions in the pause menu are caught.

The MenuTests class has J64 for the main menu fish and glow worms but nothing for the escape menu. On the scene side, MenuScene only builds the HUD log. So I need two things: the escape menu built into the Game scene, and a test that exercises it the way a player would. In the scene code, the Game scene's Main Camera gets kept as gameCamera, so the menu's MenuCamera can be parented to it. The menu gets DarkBG, contentShared, contentMain with Resume, Settings, Leave and Quit, and contentSettings with sensitivity buttons, a music volume slider and Back.

I want the test to click buttons rather than call menu methods directly, because the real risk is in raycasting through the menu camera. So I'll give the test a PointAt helper. It takes a world point into the menu camera's local space and projects it with the field of view and aspect, which is ScreenPointToRay run backwards. It then moves the mouse there with Mouse.current.MoveTo. This keeps the test free of hard-coded pixels, even though the scene comment lists them. Tap presses an input action, runs a frame, releases it and runs another, so each press is seen once. Named finds objects including inactive ones, since the content pages get toggled off.

The test hosts a game with GameRun.Host and taps Escape. It asserts that DiegeticEscapeMenu.showing is true and that the menu sits within 0.01 of 1.5 m along the camera's forward. It also checks that only contentMain is active at first. After ten frames the DarkBG material alpha should be above 0.8, which checks that the background has darkened. Clicking Settings should swap the pages, and Back should swap them again.

Closing is the subtle part. After clicking Resume I run one extra frame before asserting that showing is false and contentShared is inactive, because the hide probably lands a frame later. Finally, two more Escape taps check that the key toggles the menu both open and closed.